The 1000-machine cap per building is written separately in the config option's default and range, and again in the saved-data importer's validation. If someone raises or lowers the cap in one place, the importer can reject valid saves or accept sizes the plugin can never produce. The limit should be defined once and used everywhere.

Right now the importer checks each machine batch record before adding it to `imported`. It rejects the record when `Requested` or `Active` is below 1 or above a literal 1000. Its comment says the sizes must match "the range Clamp produces". The plugin's `Awake` separately binds `MaximumMultiplier` with a default of 1000 and an `AcceptableValueRange` of 1 to 1000. These four numbers agree only because they were typed the same. Nothing ties them together, so changing the cap means finding every copy, and any missed copy silently breaks loading or validation.

I want a single `BatchMath.HardLimit` and I'll point the importer bounds and both config values at it. The clamp logic probably belongs next to it in `BatchMath` and should use the same constant, which still needs a look. The lower bound of 1 stays a literal, since it isn't configurable. Every other import check stays as it is, including the duplicate-key rejection. A test should load a record with sizes exactly at `HardLimit` and confirm it is accepted, load one at `HardLimit` + 1 and confirm it throws `InvalidDataException`, and check that the config range's maximum equals `HardLimit`.